Code that needs a face's outward normal or mid point currently goes through static helper calls, for example FaceGeometry.Normal(face.ModelerFace) and FaceGeometry.MidPoint(face). Long comparisons such as the opposite-normal checks and the shaft/hole convexity tests are hard to read as a result. The aim is to read these values straight off the modeler face with a call on the face itself, in this file and in the coplanar-surface code that does the same thing. Behaviour must not change at all: the same normals, the same mid points, the same geometric decisions.

Today every place that needs a face normal or mid point calls a static helper on FaceGeometry and passes the ModelerFace in. Examples are the facing test that compares the master faces of two occurrences, the check that a face is perpendicular to a datum reference frame, the test of whether a projected plane origin points against the second face's normal, and the two convexity tests that step one radius along the normal from the mid point and compare the result with its projection onto the cylinder axis. The argument is buried inside the call. Chains like Occurrence.GetMaster(face1).ModelerFace then read inside-out.

What I want is for the face to offer the call itself, so the code reads face.Normal() and face.MidPoint(). The simplest way is extension methods on the modeler face type that forward to the same logic FaceGeometry uses now. That keeps one implementation, so the numbers cannot drift. I still need to confirm that the extensions exist or add them, and that their namespace is in scope here. I am not changing the helpers' semantics, and I am not switching to the plane or cylinder geometry objects for the normal. Those could differ in orientation from the face's outward normal, and the convexity test depends on that orientation.

The edit is mechanical, but it has to cover every call site. In this file those are the facing check, the DRF loop, the plane-opposition test, and both the IsShaft test and the later cylinder test, each of which uses both Normal and MidPoint. The coplanar-surface code that compares refNVF normals against firstFace and nominalFace normals against a cached direction needs the same rewrite. Any remaining FaceGeometry.Normal or MidPoint callers elsewhere are worth a search so the style ends up consistent. Whether the static helpers should stay for other callers still needs a look.

Existing tests should pass unchanged, since this is a pure refactor. The cases worth pinning down are: two planar faces with opposite normals are detected as opposed; a shaft and a hole are classified as convex and concave respectively; and coplanar faces with matching normals are kept while a flipped one is rejected. Those prove the extension returns the same orientation the static helper did.